With exactly two digits entered, the combinations screen still builds bets when the 4-digit or 3-digit type is toggled on, as long as the other one is off. Neither type can be formed from two digits, so choosing either should be rejected, not only choosing both.

In the two-digit branch, the guard calls FiveNumGet(chars) when illegalItem lacks 0 or lacks 1. The only case that reaches the else branch is when both are present. So picking just the 4-digit type, or just the 3-digit type, still goes on to FiveNumGet, even though no string of that length can come from two digits. The comment above the branch states the same wrong rule, "only choosing both".

The fix is to require that illegalItem contains neither 0 nor 1 before calling FiveNumGet. I change the || to &&, and I reword the comment so it says choosing either kind is rejected. The three-digit and under-two-digit branches already match their comments and stay as they are. A test should cover two digits with only 0 selected, with only 1 selected, and with both selected; all three should reject. With neither selected, FiveNumGet should still run.